Ambient sound stays silent after the occupy-city winner popup is closed. Opening the popup mutes ambient sound and background music, but closing it only brings the music back. Closing the popup should restore ambient audio as well, so the game's soundscape returns to normal.

In Open, PopupOccupyCityWinnerDlg calls AudioManager.Instance.SetVolume_AMB_BGM(0f), which mutes both ambient and BGM. Close only starts Increasing_VolumBGM(1f) on GameMain, so BGM ramps back up but nothing undoes the ambient mute. The fix is to call AudioManager's Recovery_AMB_BGM in Close, before the BGM ramp starts. That method already exists and is probably the counterpart to the mute. I still need to check what it does to BGM, so it doesn't fight with the ramp by jumping BGM straight to full volume before the fade. I'm keeping the ramp coroutine on GameMain, as the existing comment intends, and updating the Open comment to say that Close restores the ambience too.

A test should open and then close the popup and confirm that ambient volume returns to its pre-popup level. It should also confirm that BGM still fades up over about 1 second rather than jumping.